The advertising text step only touches texts that already contain the configured separator. Every other text comes back unchanged, so new product texts never get the document section. Texts without the separator should get the separator and the document tag added at the end. Texts that already contain the separator should be left exactly as they are, so running the step again never adds the document section twice.

Right now the method returns WerbeText unchanged when either INI value, ReplaceTag or Separator, is empty. It also returns early when Returntext does not contain the separator. Only texts that already have a separator go further. For those, if neither ReplaceTag nor the feature table div built from Merkmale_CSS is present, everything after the first separator is cut off and replaced with the tag. That gets the condition backwards: fresh texts, which have no separator yet, are never processed. Already processed texts are the ones being rewritten, and any content after their separator is thrown away. I want to flip the early return so that the presence of the separator means "already done, return as given".

With that flip, the block guarded by the tag/div check no longer has a separator to cut at. Instead of taking a substring, it appends a line break, the separator, another line break and ReplaceTag to the end of the text. I keep the tag and div check because a text could carry the tag or the feature div without the separator, and I do not want to stack a second document section onto it. One consequence is that a text that has the separator but lost its tag is no longer repaired. I accept that as the price of not cutting off content.

A test should cover four cases. A text without the separator gains exactly the appended separator and tag. A text with the separator is returned unchanged. Running the step twice gives the same result as running it once. A text that contains the tag or the feature div but no separator gets nothing appended.